An EventLog control stays registered with the EventDistributor after its dialog or window is disposed. It only leaves the hub when it is finalised, and that never happens while the distributor still holds it. In the library creator, a second save in the same session sends BGLComp's output from another thread into the closed SaveForm's log, which was never shown, and that throws. The tests currently work around this by unregistering logs by hand. A closed log should stop receiving messages on its own, so repeated saves work and the tests need no cleanup.

Today EventLog registers itself with EventDistributor.Instance at the end of its constructor, after the table and grid are set up. It relies on its finalizer to leave. The finalizer can never run, though, because the distributor keeps a reference to the log. So every SaveForm or MainWindow that owns an EventLog leaves a live receiver behind after it is disposed. The test code already says what goes wrong: a log that was never shown throws on messages from other threads, and BGLComp's output is one such source. LibraryCreatorTests keeps a _logs list, pulls each SaveForm's "eventLog" field out by reflection, and unregisters them in Dispose. ScenProcEditorTests does the same with "eventLog1" after closing or running its window.

The fix belongs in EventLog. I'll subscribe to the control's own Disposed event in the constructor and call UnRegisterComponent(this) from it, right after RegisterComponent. Disposing a form disposes its child controls, so closing a dialog or leaving a using block takes the log off the hub. I prefer this to adding explicit unregistration in each owner's Dispose or Close path. The tests show that several owners exist, and any new one would have to remember to do it. Tying registration and unregistration to the control's own lifetime keeps both in one place. I'll leave the finalizer as it is; I haven't checked whether the distributor tolerates a second unregistration, so that needs a look if both paths can run.

With the control handling itself, the test workarounds go. In LibraryCreatorTests I drop the _logs list and its Dispose line, and NewSaveForm becomes a plain expression returning a new SaveForm. In ScenProcEditorTests, Close and the Application.Run helper stop calling UnRegisterComponent, and the Close summary no longer talks about the event hub. Close still clears unsavedChanges and calls window.Close().

The test should reproduce the real failure. In the BGLComp library test I'll scope the first SaveForm in its own using block, so it is disposed before anything else happens. Then I'll delete lib.bgl and lib.txt and open a second SaveForm on the same form. Without setting any text boxes, it should save to the names the form remembers. If the first dialog's log were still registered, BGLComp's output during the second save would reach it and throw. I'll assert that the BGL and text file come back.

I'll also make the XML check stricter. Before, the test only checked that lib.xml exists. Now it checks that the file contains sourceFile="../, so the file is the library XML and not something the BGL writer produced. That check runs after both saves. One edge to keep in mind: the second save depends on the form remembering the earlier names. The existing assertion that activeScenery.Path equals lib.xml suggests it does.